For some chiller types (including 0032019000000100), the low-flow alarm setting (AlmLoFlow) gets a maximum of 4 and a minimum of 5. The minimum is above the maximum, so no value is valid. These units need a usable range of 5 to 40.

In the branch of the model that sets AlmLoFlow limits for these types, MaximumSettingLimit is set to 4 and MinimumSettingLimit to 5. A comment there even notes that the minimum sits above the maximum. The test for product number 0032019000000100 currently asserts the maximum of 4, so it locks in the broken state. Any validation that checks a value against both limits must reject every input for this setting. The fix is to raise the maximum to 40 and keep the minimum at 5. I keep the minimum rather than lowering it because 5 is probably the intended floor. Once the limits agree, the comment flagging the inversion has no purpose, so I delete it.

In the test I replace the assertion of 4 with two assertions: the minimum is 5 and the maximum is 40. Together they pin down that the range is well ordered. The nested ChillerCapacity == 50 branch may adjust these limits further. I still need to check it against the test's product numbers, including 000C006400000000 in the following loop.